Listing active PostgreSQL sessions fails when a row of the activity view has NULL in the user, database, client address, client port or current query column. For example, local socket connections have no client address. The listing should return every session and show sensible placeholder values for the missing fields, without throwing.

Right now the loop that fills each PGStatActivity reads columns 1 to 5 with GetString and GetInt32 straight from the reader. When the view returns NULL in any of those columns, the typed getter throws, and the whole list fails because of one row. Connections over a local socket probably have a NULL client_addr and client_port. Rows whose user cannot see other sessions' details may have NULL usename or current_query. I'll guard each of these reads with IsDBNull. Strings fall back to string.Empty. client_port falls back to -1 because it is an int field and 0 could be confused with a real value. procpid at index 0 stays as it is, since a process id should never be NULL.

Making the fields nullable would be another option, but it would change the PGStatActivity type and every caller, so I'll keep the placeholders. Anything that displays client_port should probably be checked so it handles -1. A test should feed rows with NULL in each of columns 1 to 5 and assert that every row is returned, with empty strings and -1 in the right fields.